The hex-file parser reports its failures as bare hex numbers scattered through the code: empty or unreadable input, a bad start character, an unknown record type, a checksum mismatch, a bad extended-address record, and an end-of-file record in the wrong place. Anyone reading or handling these results has to know what each number means. The parser should report these failures with the downloader's shared, named response codes. Callers and maintainers can then tell the errors apart by name, and the codes stay consistent with the rest of the downloader.

Right now the parser writes literal numbers. It sets 0x1008 into retStatus when the line array is null or its first entry is null, and it returns 0x1001 when the first character is not ':'. It returns 0x1002 for a record type above 5, 0x1004 when checkCrc is non-zero, and 0x1005 or 0x1006 when an extended address record has a non-zero load offset or a record length other than 2. It returns 0x1003 for an end-of-file record at the wrong position. Only the trailing comments say what each value means. Anything comparing against these results has to repeat the same literals, and that is easy to get wrong.

I want each literal replaced with the matching member of DownloaderResponse: PARSER_EMPTY_LIST, PARSER_ILLEGAL_START_VALUE, PARSER_ILLEGAL_RECORD_TYPE, PARSER_ILLEGAL_CRC, PARSER_ILLEGAL_ADDR_FIELD_EXT_ADDR_REC, PARSER_ILLEGAL_REC_LENGTH_EXT_ADDR_REC and PARSER_ILLEGAL_STATE. Keeping one shared set of codes is better than adding private constants inside the parser, because the downloader and the parser should agree on a single vocabulary. The parser's control flow and conditions stay as they are, and only the values it reports get names.

Before I do this, I need to confirm that DownloaderResponse defines these members with the same numeric values as the literals. Otherwise any caller or log that still checks raw numbers would quietly change behaviour. I also need to check that their type fits retStatus and the method's return type; if DownloaderResponse is an enum rather than integer constants, a cast or signature change would be needed. A test should feed a missing line list, a line without ':', a record type of 6, a bad checksum, a malformed extended address record, and a misplaced end-of-file record, then assert that each result equals the named code.